The pipe-burst and leak statistics in ProjectManage have no test. These are the counts by month, by station and by pipe diameter, the lists of diameters and handling stations, and the daily leak and repair calendars for a month. Each endpoint applies its own rule about which leak-repair and hotline records count, and nothing guards those rules, so a quiet change would send wrong figures to the reports. We want a test that builds its own records in a date range no other test uses and fixes what each endpoint returns, including the reply for a month with no events.

The ProjectManage pipe-event endpoints read two tables: the leak-repair table 检漏维修事件表 and the hotline table 热线上报事件表. Each endpoint seems to pick rows differently. Some probably count only records that are bursts, some group by the handling station, some take the diameter from 口径_验证 or from a hotline field, and the repair calendar seems to include hotline bursts that the leak calendar leaves out. None of this is pinned down now, so I want one test that uses a small, carefully mixed set of rows to tell these rules apart.

To stay clear of other tests' data, I use a station name from ProjectFlowData.Unique and dates in September and October 2034. I add two leak events for the station on the 3rd and 4th of September, both DN100. They differ in event type (明漏 vs 暗漏) and content (管道漏水 vs 施工损坏), so only one of them should count as a burst. I add one hotline row in October that has a handling station, HOTXX_20 set to 爆管 and HOTXX_27 set to 200. I add a second hotline row on the 5th of September with only a reporting station and HOTXX_10 set to 爆管. The differences between these four rows are the edge cases I care about.

The expected results follow from the current behaviour as I understand it. By month, September has one event and October has one, so only one of the two leaks counts and the HOTXX_10 row does not. By station, my station has 2, which fits grouping by the handling station, since the last hotline row has none. By diameter, DN100 shows one leak and no hotline events, and DN200 shows no leaks and one hotline event, so the hotline diameter probably comes from HOTXX_27 with a DN prefix added. The diameter list must contain both values, and the handling-station list must contain my station. I check the station figures only for my own key. The diameter and handling-station lists could include rows from shared data, so I avoid asserting exact lists there.

For the monthly calendars I select the entry for my station and keep only the days with a non-zero value. The leak calendar for September 2034 should show the 3rd and the 4th. The repair calendar should also show the 5th, because it takes in the bursts that came through the hotline. For a month with no data, February 2036, the leak calendar should return statusCode 1004. That fixes the empty case as a status code rather than an empty list.

I write the count and leak-calendar assertions with the returned XML as their message, so a failure shows what the endpoint actually gave back. The test needs no code change outside this file. If one of these expectations fails, I should check the endpoint's query before I change the expected value.